Every server test class repeats the same setup: it clears the server data, connects to localhost as Admin with the admin password, and disconnects in Dispose. Any change to how a test session starts then has to be made in each class. The session setup should be written once and shared.

Today DbManagerTests implements IDisposable itself. Its constructor sets Server.Data to null, builds a HostDescription for localhost with user Admin, sets the password to "admin123" and calls Server.Connect(false, host). Dispose calls Server.Disconnect. The same block sits in ServerToolsTests, SelectionTests, DbManagerTabsTests, LayoutTests, ProcedureTests and ScreensTests. I will move it into an abstract base class. Its constructor connects and its Dispose disconnects. Dispose is virtual, so classes with extra teardown can override it and call base.Dispose.

For DbManagerTests this means deriving from the base and deleting its own constructor and Dispose, because it has no other setup. LayoutTests, ProcedureTests and ScreensTests keep their own constructors for cache and service setup. Base constructors run first, so the connection is made before that setup uses Server.Connection. ProcedureTests and ScreensTests need override on Dispose to keep cleaning their temp log file and folder. Nothing new needs testing: the existing tests should pass, all but one ScreensTests test unchanged, since each one still starts connected.